CollectionToJsonString produces broken JSON when a key or value contains a quote, a backslash or a control character, because nothing is escaped. It also throws when a value is null. It should always emit valid JSON: escaped keys, values as escaped strings or null, and bracketed values still passed through as arrays.

Today CollectionToJsonString concatenates each key and value into a JSON object. A value that starts with "[" and ends with "]" is written bare, so it reads as an array. Every other value is wrapped in quotes, but its contents are not escaped, and neither are the keys. A value such as a path with backslashes, or text with a double quote or newline, therefore yields invalid JSON. A null value crashes on StartsWith. I could hand-roll an escape routine, but Newtonsoft.Json is a dependency I can pull in here. It already handles the escaping rules correctly.

So I plan to quote each key with JsonConvert.ToString. Non-array values go through JsonConvert.SerializeObject, which gives an escaped string, or null for a null value. I'll guard the bracket check with a null-conditional. Bracketed values still go through untouched, and they are not validated, which matches the current behaviour. The project file probably needs the Newtonsoft.Json package reference.

Tests should cover a value with quotes, backslashes and newlines round-tripping through a JSON parser. They should also cover a key needing escapes, a null value becoming null, and a bracketed value staying a raw array.